The game-data class and several of its neighbours are full of defensive fallbacks: out-of-range indices quietly return false or zero, missing season or stage records are skipped, and a null current stage falls back to stage 0. These hide broken save data and setup-order mistakes, because the game keeps running with wrong targets, scores or missions and nobody notices. I want these paths to fail loudly at the point of misuse. Unused pieces of the game-data surface, such as an unused end state and a public wind setter, should also go. Valid data must behave exactly as before.

Right now GameData guards almost every lookup. GetMission checks the index against missionClearFlag.Length. The init path only reads the season, stage and SeasonStatic records when the user has any season data, and fills oldStat only when currentStageData is non-null. The time-attack best score is read only when currentTimeAttackConst exists. GetTotalScore returns 0 for an empty scoreboard, and both per-turn target helpers treat a missing stage as stage 0. Each fallback gives a plausible but wrong value instead of an error. The missing stage case is the worst: the player would shoot at stage 0's target and distance, and nothing would report it.

The cause is not in these accessors. These states should not exist once UserData.DataInit has run over the season table. So I drop the guards and let indexing and dereferencing throw where the data is bad. Neighbouring code is meant to follow the same rule. DataInit drops its bullet-array resize and its clamping of the recent season and stage numbers. SeasonStatic.GetTargetScore stops clamping. The cost helpers stop tolerating null or non-positive costs. Item lookups, DotNavigator, the menu Open, and Localization's column fallback all lose their guards too. I could have kept the guards and added logging, but that still returns wrong values and doubles the code, so failing early is the clearer choice.

I also want to shrink the surface. GameState.End goes, and the Wind setter goes along with the OnWindChange call it made. Any code that still uses either will stop compiling, so I need to check every reference to them. Removing the setter does not require dropping the wind = 0f reset in init, which writes the field directly, but I drop that reset as well. That changes what wind holds at the start of a game, so I have to confirm how the field gets its value before each round. I also need to check who listens to OnWindChange and whether anything still raises it. I should not assume that is handled elsewhere.

The edge cases now become exceptions rather than defaults. An out-of-range mission number throws in GetMission. A user with no season data throws during init. Recent season or stage numbers past the end of their lists throw, since DataInit no longer clamps them. Time-attack mode with a null currentTimeAttackConst throws a null reference. An empty scoreboardList cannot happen after init, because the player entry is always added first.

Tests should pin two things. First, with well-formed user data, oldStat, GetTotalScore, GetTargetIdForThisTurn and GetTargetPosForThisTurn must return exactly what they return today. Second, for each malformed case listed above, the call must throw rather than return a default value.